In the Kassenbuch administration window, the book grid shows the internal key column "KassenBuch" as its first column. Users have no use for that identifier. The grid should show only the meaningful columns, starting with SperrPic. Selecting a book and opening it with "Bearbeiten" must keep working.

Right now the DGVMainKassenbuch grid in KassenbuchVerwaltung shows every mapped column of TableKassenbuch, and that includes the key. Code elsewhere still reads the key by its name: it reselects the book after a refresh, it finds the book to open with "Bearbeiten", and it is probably used by the relation to the positions. So I can't drop the column from the table or rename it. The clean fix is to keep the column in the DataTable and set its ColumnMapping to MappingType.Hidden. The bound grid should then leave it out, while lookups by name still work. I'll set this where the mapping is taken, right after Col_Sperrdatum is assigned from Mapping. I still need to check whether any code addresses grid columns by index, because the visible order moves by one.

In the existing window test I'll read the grid's column headers through ArtikelMenueTests.Spalten with the argument DGVMainKassenbuch. The test should pin the exact list SperrPic|Startdatum|Beschriftung|Anfangsbestand|Endbestand|Sperrdatum. It should also keep the later steps in that test that select a book and open it, so we know the hidden key still drives selection and editing.